Two shop-admin list pages, the rebate order list and the profile list, misbehave in three ways. If the requested current page is past the last page, the grid does not fall back to the last page. If a non-numeric page size is typed into the page-size box, the page fails instead of keeping the default size of 10. After deleting an order from a search result, the total count still includes the deleted order, even on the next postback. Both pages should handle all three cases cleanly.

Bind in this page reads CurrentPage from the query string and builds a PagedDataSource over the rebate list. It takes the page size from txtPage in the query string or the form, using Convert.ToInt32 after a null-or-empty check, so a value like "abc" throws. It then sets CurrentPageIndex to CurrentPage - 1. The only correction is resetting to the first page when the page size covers every row. A CurrentPage beyond PageCount is never clamped, so asking for one more page than exists does not land on the last page. When an order is deleted, the row goes through breb.GetDelete and then Bind(null) runs. A search result kept in ViewState["orders"] is probably reused on rebind, and the deleted order is still in that list, so the count stays stale across later postbacks.

I'll parse txtPage with DataConverter.CLng and only apply it when the value is greater than zero. That also ignores zero and negative sizes, and the default size stays in place. After the existing first-page reset I'll add an else branch: when CurrentPage is above PageCount, move both the index and CurrentPage to the last page. That branch also runs when rebates is null, and then PageCount is 0. I'll also let Bind take a page number stashed in ViewState["page"] and remove it after use. What sets that key still needs a look. On a successful delete, I'll RemoveAll matching Ids from the kept list before rebinding. A plain re-query would throw away the search filter.

ProfileManage has the same paging and delete code, so it gets the same treatment. Tests should check three things. CurrentPage=all+1 with txtPage=1 shows the last page number. Posting txtPage "abc" leaves the field at 10. Deleting one of two search matches leaves Allnum at 1, both right away and after a DropDownList1 postback.